The storage lookups across our commands use a mix of options that mean roughly the same thing: pending, isDeleted, lazy/active and reversed. It is hard to tell what each call actually returns, especially in undo paths that must find soft-deleted records. I want every command, including Claim Expedition Rewards, to state plainly whether it wants deleted records included or only persisted ones, with the existing behaviour kept.

In the claim-rewards command, Validate loads the ExpeditionInstance with pending: true. ExecuteUndo loads the expedition and then the ActivityRewardInstance rows for that expedition and player with isDeleted: true, because after a claim those rows are soft-deleted and must be found to be reversed and restored. Other commands express the same ideas with different flags: pending: false with isDeleted: false, lazy/active, and reversed for the database-hash and delisted-listing lookups. The StorageService options are being reduced to two: includeDeleted, and forcePersistent for "only already-persisted, non-deleted rows". Every call site has to move together, since the old named arguments will stop compiling.

Here isDeleted maps directly to includeDeleted in both undo lookups. For Validate, I drop pending: true instead of inventing an equivalent. The new forcePersistent exists to exclude records from the unconfirmed batch, so the default probably already includes pending records. I still need to confirm that in StorageService, so that an expedition started earlier in the same batch can still be claimed. Tests should pin three things: Validate finds an expedition created in the same unconfirmed batch, undo finds the deleted expedition and its rewards and undoes them in reverse order, and a missing expedition still logs the undo warning.